The payment import error type can't hold all the errors the import screens report. It is an int-backed flag set that already uses bits up to 1 << 20. The screens name dozens more conditions, such as a bad account number, an invalid amount, duplicates in the file, missing access rights and possible shutoff, and those don't fit in the bits an int has left. Every reported condition needs to be its own flag that combines with the others. Two existing members should also be renamed to match the names the screens use. The error summary must still list every set flag.

Right now ImportErrorType is a [Flags] DataContract enum with the default int underlying type. Its members run from None = 0 through IsSQLException = 1 << 20, each with its own shift. The doc comment on IsSQLException says a new error must take 1 << 21 next and stay under 1 << 31 to fit in an int. That leaves ten free bits, and I need about three dozen new conditions: AccountNumberTooLong, BadAccountNumber, InvalidAmount, DuplicateInFile, the Missing*AccessRight family, WillCauseShutoff and so on. Int cannot carry them.

I make the enum's underlying type long. I keep every existing value where it is and give the new members 1L << 21 through 1L << 56. The L suffix matters. Without it, 1 << 31 is an int shift that produces a negative value, and 1 << 32 and above wrap the shift count, so values would collide silently. I also rewrite the doc comment. It should now explain that the type is long because the screens name more errors than an int has bits, and that a new error takes the next free 1L shift. I move IsSQLException ahead of that comment so the comment sits with the new block. I looked at the alternatives. Reusing combined bits is one, but the summary loop treats a combination member as matching whenever all its bits are set, so that would produce spurious lines. A second enum is another, but that would split the one Error value the rest of the code passes around.

I also rename OverPayFinalAccount to OverpayOnFinalAcct and MissingPayMethod to PaymentMethodMissing, probably so they match the names the import screens use. These are EnumMember values on a DataContract. The member name is what gets serialized, so renaming them, together with changing the underlying type, changes the data contract. Both ends of the service have to ship together. Every reference to the old names has to be updated too, and I need to search the project for them.

The summary builder in the import wizard view model walks Enum.GetValues and filters with (uint)flag != 0. Once the enum is long, that cast drops the high 32 bits. Any flag from 1L << 32 upward, InvalidAmount for example, would cast to zero and be filtered out, so its line would never appear. That filter has to use (long)flag instead. The all-bits-set check inside the loop also still needs a look, to make sure it compares as long and does not narrow. Anything else that stores or transports the error value as int needs checking as well. That includes properties, DTOs, database columns and any casts. Converting a long-backed value to int there would silently lose the new flags.

The edge cases are the top of the range and shift arithmetic. At 1L << 56 the values stay well below the sign bit, so no member is negative. Any code that builds masks with plain int shifts, or that does arithmetic on the error through int, is now wrong for the high bits. Defaults and None stay at zero, so an empty set still means no error.

A test should check that every non-None member is a single distinct bit, with no overlaps and no combination members. It should also build an Error value with one low flag, one flag above bit 31 and IsSQLException, then assert that the summary produces exactly three lines, including the one for the high flag. A serialization round trip through the DataContract serializer should check that a value with high bits survives intact and that the renamed members serialize under their new names.